The job settings form does not find the saved projects: the project dropdown stays empty, or picking a project loads nothing, because it looks for the wrong file type in the "projects" folder next to the application. Switching projects also leaves old variable text boxes on the form, and the variable labels are cut off when the font is taller than 12 pixels. Project lists and variables should load and display correctly.

In JobSettingsForm_Load the form fills comboProject from the "projects" folder under AppDomain.CurrentDomain.BaseDirectory using the pattern "*.prc". The per-project path is built the same way by concatenating the base directory, "\\projects\\", the combo text and ".prc". The project files are probably saved with the ".prj" extension, so the filter finds nothing. I'll switch both places to ".prj" together; changing only one would leave the list and the loader disagreeing. I'll also build the paths with Path.Combine instead of hand-joining backslashes, which otherwise gives a doubled separator when BaseDirectory already ends in one.

When a project is chosen, the handler collects controls whose Name contains "VarKey" and removes them after the loop, because removing while enumerating Controls breaks it. Text boxes named with the "TextBoxVars" prefix are not matched, so they pile up across selections. I'll extend the condition to match names starting with "TextBoxVars" too. I still need to check that no fixed control on the form shares that prefix, or it would be removed as well.

The dynamic label height is hard-coded to 12, which clips text under larger fonts or DPI scaling. I'll use labelVar.PreferredHeight and keep the byte-based width rule and the left shift for widths over 53. A test should load a folder holding .prj files, switch projects twice and confirm that only the current project's variable controls remain.